The Android camera view still sends its picture-taken and camera-error notifications under the old message-identifier names. The camera service now subscribes under the renamed set, so the view has to match. If the names drift apart, the waiting caller never learns the outcome.

Today the camera view's picture callback sends a PictureTakenMessage tagged with MessageIds.PictureTaken. Its error path sends a CameraErrorMessage tagged with MessageIds.CameraError. The camera service that waits for these is being moved to MessageTypes.PictureTaken, MessageTypes.CancelCamera and MessageTypes.CameraError, both when subscribing and when unsubscribing. MessagingCenter matches on the message string, so both ends must use the same name. Otherwise the service waits until the app resumes with no result, and the real result is lost. The fix is to send under MessageTypes in this view too.

I am also adding the Common.ExtensionMethods using alongside the rest of the work. Anything else that still refers to MessageIds, such as the sender of CancelCameraMessage, probably needs the same rename, and I still have to check for it. A test should take a picture and force a camera error, then check that the service receives each message and closes the camera.